Several transcoder tests wait for more than one finished job by writing their own polling loop against GetFinishedJobs. Each loop repeats the retry count and sleep interval, and on a stall it runs out quietly, so the assertion that follows fails on a short or empty array instead of reporting a timeout. The shared test helper can only wait for a single finished job. Waiting for several finished jobs should go through the same helper, so these tests behave the same way and fail clearly when the server never finishes.

Jobs.WaitFinished(ITranscoder) polls GetFinishedJobs(Guid.Empty, true, true) up to 600 times, sleeping 100 ms between tries. It returns done[0] once anything is there and throws a TimeoutException otherwise. Two tests need more than one job. One is the proxy test that adds three jobs and expects Failed, OK, OK. The other is the restart test that expects two jobs and picks out the active one by ID. Each writes its own for loop with the same 600-by-100 bounds. When such a loop runs out, nothing throws, so the failure shows up as a confusing Assert.Equal mismatch or as Single throwing.

I'll add an overload WaitFinished(ITranscoder, int count) that returns the whole array once done.Length >= count. The existing single-job version becomes a one-liner that calls it with 1 and takes element 0, which keeps current callers unchanged. I'm using ">=" rather than "==" so a server that reports extra finished jobs doesn't hang the test until timeout. The multi-job overload returns the full array, so callers still see the extras and can assert on the exact result order. The three-job test checks order, so it relies on GetFinishedJobs returning jobs in completion order, just as it did before.

I could have had the two tests re-query GetFinishedJobs after the wait, but using the array the helper returns avoids a second round trip and any race between the two queries. The tests should pin down the results: Failed, OK, OK for the three queued jobs, and OK for the restarted active job. A stall should now surface as a TimeoutException.